Updating a mesh's vertex positions and normals from our vertex array does not work reliably. Each buffer is locked read-only, but the code then writes the new values straight into that locked memory and passes the same memory back to the buffer. Also, in the normals pass, every vertex's normal lands at the very start of the buffer rather than in its own slot, so only one normal ever changes. After an update, every vertex in the hardware buffers should carry its current position and its own normal, with no writes into memory the buffer handed out for reading only.

Right now the update routine locks the position buffer with HBL_READ_ONLY, takes the returned pointer as `start`, walks it vertex by vertex overwriting the position fields, and then calls `posBuffer.WriteData` with that same pointer. The normals pass does the same with `normBuffer`. Writing through a read-only lock is not something the buffer promises to honour. Feeding the locked region back into WriteData also means the source and destination may be the same hardware memory. The results depend on the render system.

I considered switching the lock to a writable mode and dropping WriteData. But the surrounding code is built around read, modify, then WriteData with a discard flag. The smallest correct step keeps that shape and gives the loop its own scratch memory. So after locking I compute `vertexCount * VertexSize` for each buffer, allocate that many bytes with Marshal.AllocHGlobal, and copy the locked bytes into the new block. The existing loop then edits the copy, and WriteData uploads it. After WriteData I free the block with Marshal.FreeHGlobal, outside the braces that wrap WriteData, so the free runs on every path through the block. The free goes through `data`, not `start`, so I need to confirm the loop never advances `data`. WriteData already relies on it pointing at the start of the block. I also need to check that each lock gets its matching Unlock before WriteData.

The second bug is in the normals loop. The else branch builds its component pointers from `start` at offsets 0, 4 and 8. It ignores the per-vertex, per-element pointer `n` that the loop already has, which probably points at the current vertex's normal. Using `n`, `n + 1` and `n + 2` puts each normal in its own vertex.

The size assumes the data to copy begins at offset 0 and spans exactly `vertexCount` vertices, which matches the WriteData call. The cast to int for AllocHGlobal could matter for huge buffers, but not in practice. A test should update a mesh with several vertices whose normals differ, then read both buffers back. It should check that every vertex holds its own position and its own normal, not just the first vertex.